The colour space enum members are being renamed from uppercase (RGB, HSV) to lowercase (rgb, hsv). The colour picker and the colour-data conversion still use the old names, so the project no longer builds. The call sites need to follow the rename without changing behaviour.

This file switches on _colorSpaceType in two places. The first fills the selected colour view's three component strings. For RGB it calls CalculateRGB and shows R, G and B. For HSV it calls CalculateHSV and shows rounded components. The second switch assigns _selectedColorView.Colorspace to _rgb or _hsv. Both refer to ColorSpaceType.RGB and ColorSpaceType.HSV, and those names go away once the enum members become rgb and hsv. The fix is simply to point each case label at the new member names. I'm not adding a compatibility alias or remapping anything, since the meaning of each member stays the same.

ColorDataFromColorCoords has the same problem. Its comparison against the RGB member must use rgb, and every other space still falls through to the HSV conversion. Other references probably exist elsewhere, so I should search the project for ColorSpaceType.RGB and ColorSpaceType.HSV. Anything that serializes or parses the enum by name needs a look too, because the string form changes. A test should confirm that an RGB selection still shows R, G and B, and that HSV still shows the rounded values.